Today the licence answer carries the company's shared Excel template libraries only as a flat list of names. The library pane has nothing to show from it, so users see only the template files they added themselves. The licence service should be able to deliver the actual templates, grouped by library, for both the company's libraries and the add-in's own libraries. The pane can then list and insert those templates after the user's files.

The server manager keeps SharedExcelTemplatesLibraries as a List<string> copied from the LicenseResponse after each post. HasSharedExcelTemplatesLibraries is true when that list is non-empty. A name alone gives the pane nothing to render: no template, no preview, no location. The response shape is changing to a dictionary keyed by library, where each key maps to a list of PuSharedExcelTemplate. There is also a second dictionary of the same shape, PuExcelTemplatesLibraries, for the add-in's own libraries. The manager has to mirror both.

I'm keeping the stored properties in the exact form the response uses, not flattening them. The templates view model iterates the key/value pairs and hands each to its company or add-in inserter, and the key is passed through as the library id. Each dictionary is copied with a fallback to an empty dictionary when the response leaves it null, just as the old list fell back to an empty list. That way the view model can enumerate both without null checks. HasSharedExcelTemplatesLibraries should now be true when either dictionary has entries, because either kind gives the pane something to show. The doc comment should stop saying "company" libraries only. The private setters stay, and assignment still happens only after a post.

Anything else that reads the old list of names probably needs a look, because the property type changes. A test should check that the pane lists configured templates first, then shared ones in order. It should also check that taking out a configured file leaves the shared templates in place. The shared templates should be pre-seeded locally so nothing is downloaded.